Under the SVM_VMD model type, `CheckUserPermission` approves every request, whatever permission is asked for and even when no decoder server or user group is configured. Permissions on that model should follow the user group assigned to the decoder server, so that rights the group lacks, such as live view, are refused.

In the SVM_VMD branch of `CheckUserPermission`, the code already looks up a user group through the decoder server's `m_UserGroupUuid` and stores it in `user_group`. It then ignores that value and returns true. The doc comment even says the call returns true for any permission. I want the branch to return true only when `user_group` is really a `UserGroup` and its `m_nPermission` contains every bit that was asked for. I test with `(perm & asked) == asked`, not a non-zero test, so a combined request needs all of its flags. This also covers a missing decoder, a missing group and a uuid that resolves to the wrong config type: each of these gives false. I also update the doc comment to say the rights come from the first decoder server's user group.

The existing test asserted that everything passes, so I rename it and rework it. It should show that LIVE is refused before any decoder exists. Then I add a group holding SEARCH | WEB and a decoder server pointing at it. With that in place, SEARCH passes on one camera, WEB passes on another, and LIVE is still refused.